Several project-setup settings come out wrong until the program is restarted. When I create a project and enter its start strip, the resolution and frame size stay empty. Changing the film type wipes the frame size instead of using that type's default. Film type 11 sets 18 fps but leaves "18 fps" unticked, and after a restart the box reflects 24 fps instead. A second new project in the same session can save an empty FilmType. Choosing some transport directions fails or does not match what the project stores. These settings should be correct at once, without a restart.

The start-up routine that reads a project's parameters takes an `again` flag. When `again` is set, it skips the whole block that evaluates the start strip's resolution and sets the default frame width and height. That is fine for a project that already has those values stored. A new project, though, gets its start strip typed in later, so the resolution and frame size only appear after a restart. I want to pull the resolution and frame-size part out into its own condition: run it when `!again`, or when the stored frame height is below 1. The film-type and sharpen parts stay under `!again`. When creating a project I also reset the resolution to 0, so the new strip is read and the previous project's value is not kept.

The film type handler has a similar gap. `ws` is always 0 x 0 when it writes the frame width and height, so every film type change clears the frame size. The existing comment admits this. Calling `DefineFrameDimensions(0)` there gives the new type's default at the project resolution, and `SetPicBoxDim` then has real numbers to work with.

For type 11, the handler sets 18 fps but unticks `chkImgSec`. On reload, the box is ticked only when the stored rate is 24. Both are backwards. Ticking the box for type 11 and checking for 18 on reload makes the box and the rate agree. I still need to confirm that unticking stores 24. The test expects 24 fps and an unticked box after a restart, and that depends on the checkbox handler.

New project creation sets `cmbFilmType.SelectedIndex = 9` so the type 9 branch runs. If the combo is already at 9, which happens for a second project in the same run, no change event fires, and the film type is never applied, so INI.txt gets an empty FilmType line. I could deselect and reselect, but that would run the handler for -1 first. Calling `cmbFilmType_SelectedIndexChanged` directly when the index is already 9 is simpler and keeps the normal path otherwise.

The transport direction combo is filled from a literal list in the designer, including "toRight. mirrored". The handler indexes `ProjectParameters.directionItems` by `SelectedIndex` and matches on text. Any difference in count or spelling between the two lists breaks that matching, so I will fill the combo from `directionItems` itself. The only range risk left is an index of -1.

The tests need to pin this down. After a new project gets the sample strip, the resolution and frame size are set right away, and changing to type 11 keeps that frame size. Type 11 ticks the box at 18 fps, and an untick survives a restart as 24. A second project created with the combo already at 9 has film type 9 and no empty FilmType line. The direction combo's items equal `directionItems`, and the last one can be selected. The sample strip lives in the stubs folder, so `FrameJobsTests.Repo` becomes internal to share the repo path.